The survey report preview misbehaves. Opening it for the first time can fail because there is no document yet to take a paper size from. The price shown in the report does not follow the survey's own "suppress price" option, and the Show Drive Price menu item has no effect on the first report. Occasionally the preview stays blank. The preview should open reliably, and prices should appear only when the menu says so.

The method that builds a DF2GoReport has three problems. First, it copies the paper size from Preview.Document.DefaultPageSettings, but Preview.Document is null before the first report, so that read throws. Second, it starts the generation thread before it attaches rpt_AfterGenerateDocument and before it sets Preview.Document to null. A fast build can therefore finish without the handler being called, or its new document can be wiped by that null. Third, rpt.ShowPrice is set only in menuShowDrivePrice_Click, on the old report object, just before RefreshPreview. The report being generated never reads the menu state, and the menu itself starts checked no matter what driveSurvey.ProcessingOptions.SuppressPrice says.

My fix is to set menuShowDrivePrice.Checked from !SuppressPrice during setup, next to the other menu defaults, and to set rpt.ShowPrice from the menu when each report is created. The click handler then only toggles the menu and refreshes. When there is no document yet, I take the paper size from a fresh HPTPrintDocument, which carries the default paper, rather than hard-coding a size. I start the thread last, after the handler is attached and the old document is dropped. That ordering removes the race without adding any locking.

Tests should cover several cases. Opening the preview for a survey with SuppressPrice set should not throw, should leave the menu unchecked, and should produce a document without prices. Toggling the menu should bring the prices back. Every generation should end with a document installed in the preview.